The polygon centroid routine in the old city generator uses single-letter variables (a, b, c, e, j, n, p, r) that say nothing about what they hold. That makes the shoelace-style centroid math hard to read, review or debug. The wanted outcome is the same calculation with descriptive names for the centroid, signed area, edge endpoints, cross term and loop index, so the method reads as the textbook formula. Results must not change. The same naming cleanup is happening in nearby generator code.

Right now the method returns the single point when the list has one entry. Otherwise it loops over consecutive pairs, building the cross product term p from c*n − j*e. It adds p to b and adds weighted sums into a. After the loop it reuses r, which then equals the last index, to close the polygon back to point 0. It halves b to get the area and divides a by 6·b. That is the standard polygon centroid formula, but the letters hide it entirely.

I'm keeping the structure exactly as it is and only renaming. a becomes centroid, b becomes signedArea, c/e/j/n become x0/y0/x1/y1, p becomes cross, and r becomes i. I could fold the closing edge into the loop with a modulo index, but that changes the control flow for no functional gain. It would also make the existing comment, which explains why the index is reused after the loop, wrong. So I keep the index declared outside the loop and update that comment to refer to i. I'm leaving the degenerate cases alone: zero-area or collinear input still divides by zero, as it does today, because this pass is about names only.

Other files get the same treatment. There are renames in GetRoad, in GetRoads, and of the squared-distance locals, plus some VoHelp qualifier cleanup. A test should pin the centroid for a simple polygon, such as a unit square or a triangle, in both windings, and the single-point shortcut. That confirms the rename leaves outputs identical.